The filter dialog tests only cover entering conditions and confirming them. Two other buttons on the dialog, Clear All and Cancel, have no coverage. Clearing should empty the condition grid and the generated filter description. Cancelling should close the dialog and leave the main list unfiltered, even though conditions were typed before cancelling. Without a test, a regression in either path could go unnoticed. For example, Cancel might still apply a half-built filter, or Clear All might leave stale rows or stale text. I want a test that pins both behaviours down.

Right now the helper that drives the filter dialog does everything inside one lambda. It finds the WinFilter's grid and records how many columns the first combo column lists. For each triple in conditions it adds a row, then types the value into cell 2 through the editing control. It captures the text of tbxFilterResult into description and then clicks btnConfirm. That is fine for confirm-path tests. For a cancel path I need the same typing steps, but I have to click different buttons afterwards and then look at the grid.

So I'll pull the typing part into its own private method that takes the frmFilter and the conditions, and have it return the grid. The existing helper calls it and then clicks btnConfirm, so its behaviour stays as it is. I could copy the loop into the new test instead, but that would duplicate the fiddly BeginEdit/EditingControl/EndEdit sequence, and a later fix to it would have to be made twice. Returning the grid lets the new test count rows after clearing without looking the grid up again. The method still sets columnsListed and description as side effects, and the new test uses description.

The test loads two rows, GL/A and AR/B, and types one condition, 规则主键 = GL. It clicks btnClearAll and records a snapshot. Then it clicks btnCancel. The snapshot has to skip the grid's new-row placeholder, or an empty grid would count as one. I'll combine the row count and the result text into one string like "0[]", so a single assertion shows both values when it fails. The snapshot is taken inside the dialog callback, so it goes into a captured local and I assert on it after the dialog closes.

The test asserts that dialogs.Done is true and that the main list still shows both A and B, meaning nothing was filtered. It also asserts that description held "规则主键 = 'GL'" before clearing. That proves the condition really was entered, so the clear has something to undo. No production code should need to change, though I still need to confirm the button names btnClearAll and btnCancel on the form.